The trend control's code is hard to read. The width setter works with locals called `foowidth` and `foo`, which say nothing about which width each one holds. `useScaleing` is misspelled across the maximize and fullscreen helpers. Some casts convert values to the type they already have. Neighbouring trend classes have the same problems: pixel margins written as bare numbers and casts that do nothing. I want these spots to say what they mean so the next person can follow the sizing and view-state logic. Runtime behaviour must not change at all.

The width setter on the trend control starts from the requested value. If that value minus `_widthHack` is greater than 100, it takes `_widthHack` off. It applies the result to `LayoutRoot`, the base width, `_header`, `MainBorder` and `MainRect` (plus 30). From that result it derives a second width by subtracting `chromeWidthDelta`, and takes off another 20 when the result is above 20. That second value goes to `_chart`, `_chartCanvas` and `NoChromeMainRect`. The names `foowidth` and `foo` hide this split between the outer control width and the inner chart width. That split is exactly what you need to understand when sizing goes wrong. I rename them `outerWidth` and `chartWidth`. The arithmetic and the strict comparisons stay exactly as they are.

The misspelled parameter `useScaleing` appears in `ShowMaximized`, `ShowFullscreen` and `ShowMaximizedFullscreen`. It also feeds `fullScreenUsesScaling` and the choice among the `ControlViewState` values. These methods are private and callers pass arguments by position, so renaming it to `useScaling` touches only these bodies. I still want to search the project for named-argument uses before I'm sure. Every read of the parameter has to change together, including the one in the trailing `else if`. Otherwise the code won't compile, or worse, it would pick up some other identifier.

In the startup path, `viewManager` is already typed as `IViewManager`, so casting it to `IViewManager` does nothing. `dataManager` is a `DataManager` assigned to an `IDataManager` field. An implicit assignment only compiles if `DataManager` actually implements that interface. The explicit cast would have compiled against a non-sealed class even without it, so the build is what confirms this. The null checks after `new` can never fail. Removing them changes the nesting and the control flow, so I'm keeping that out of this rename-only pass and leaving it for a separate look.

Other files need the same treatment. The local cache settings dialog casts `m_trendControl.LayoutRoot` with `as Canvas`. The comment there already says LayoutRoot must be a Canvas, so if the field is declared as a Canvas the cast is redundant and can go. I need to confirm that declaration. The chart panel code repeats a 10-pixel height margin and a 5-pixel top offset in several places, and its comments explain both numbers. Giving each one a name keeps the background rectangle and the usable display height tied to the same value. Those names must evaluate to 10 and 5, or the legend margin shifts. `GetXValue` can return its expression directly, with no temporary.

I'm deliberately not restructuring the width logic. I'm not folding `_widthHack` or the hard-coded 20 and 30 into constants on this control, and I'm not touching the button-text state markers. Each of those would be a separate, reviewable decision. This pass should stay mechanically checkable: a reader can confirm that every new name replaces the old one one-for-one.

Tests should pin down that nothing observable moves. For the width setter, I'd set widths on both sides of the boundaries and assert the resulting outer and chart widths: a value where `value - _widthHack` is exactly 100 versus just above it, and a chart width of exactly 20 versus 21. I'd also check that `ChartHeader` stays right-aligned with `_chart`, since that depends on `_chart.Width` being set first. For view state, calling maximize and fullscreen with and without scaling should still produce Maximized, MaximizedScaled, Fullscreen and FullscreenScaled as before. `fullScreenUsesScaling` should still reflect the argument. The panel background height and top offset should also match their earlier values.